Files larger than one transfer chunk do not come through the transfer server unchanged. The transfers work in fixed sizes: each 51184-byte chunk of a file is expected to go over the wire as a 51200-byte ciphered block, and the receiving side expects to get the original chunk back. Today AesUtils returns ciphered bytes exactly as long as the plain ones, so it does not produce or read that format. The ciphering should pad data up to whole 16-byte blocks and remove the padding again when deciphering, so that multi-chunk uploads and downloads arrive byte-for-byte intact.

Right now EncryptBytes and DecryptCipheredBytes both call applyKeyStream. It runs AES in ECB mode with no padding over a counter that starts at zero, then XORs the resulting keystream into the data. That is counter mode by hand, so the output is always exactly as long as the input, and encrypting twice gives back the original. The class comment says this was meant for fixed-size transfer blocks. But the transfers read 51184-byte chunks and need 51200 bytes on the wire, and a length-preserving cipher cannot bridge that 16-byte gap.

I could keep the keystream and add and strip a 16-byte pad in the transfer code. That spreads one block format across two places, though, and the gap is exactly what PKCS7 padding on 16-byte blocks gives. So I will switch to the framework's own AES, using CBC from an all-zero IV with PaddingMode.PKCS7. Both methods then become a single TransformFinalBlock call. A small helper builds the configured Aes, and the callers dispose it in using blocks. The counter helper, incrementCounter and the BLOCK_SIZE constant are then no longer needed. Encrypting and decrypting are no longer the same operation, so each method creates its own encryptor or decryptor.

There are edge cases. Ciphered output always grows: empty input becomes 16 bytes, and input that is already a multiple of 16 gains a whole extra block. EncryptText goes through EncryptBytes, so ciphered text grows as well. Any caller that assumed ciphered and plain lengths match still needs a look. Deciphering with the wrong key now probably throws a CryptographicException from the padding check, instead of quietly returning wrong bytes. So the old test assertion that a wrong key gives different bytes no longer fits, and I will drop it. I also need to rewrite the class comment to describe the padding and the 51184-to-51200 sizing.

The old test checked that a 51200-byte block kept its size, and that no longer holds. The new test should run a real TransferServer and TransferClient with a 16-byte key. It should write about 130000 random bytes to a file, which is more than two chunks so the last chunk is a partial one. Then it uploads the file and compares what the server received, and downloads it and compares the downloaded file, asserting the bytes are identical both times.